When a walking figure such as the Grim Reaper or Sasquatch is knocked over by the player or by a bullet, its walk routine keeps going. After the figure is reset and reused, it acts on stale walk state instead of starting its walk over. Every walking figure type has this problem and it should be fixed for all of them.

Today, in GrimReaperSnow and its sibling figure scripts, a collision enables meshColl, disables capsuleColl and sets rb.freezeRotation to false so the figure tumbles. That happens both in the first branch and in the Bullet branch. Nothing stops the coroutines that drive the walk, so a pending turn or leg can still fire on a toppled body. movingBool and movingBackwardBool also keep their old values. I probably need to confirm how the walk loop reads those flags. My expectation is that, once reused, the figure sees a half-finished leg and never restarts cleanly.

I'll call StopAllCoroutines in both branches and clear both flags. The stopped turn never chose a next leg, so clearing them is what lets the walk start over. Stopping a single named coroutine would miss any others that are running. Because StopAllCoroutines only affects coroutines, the BulletHitCheckPosition started with InvokeRepeating in some scripts keeps running. That needs checking. The same edit goes into every figure class. A test should knock a figure down mid-turn, reuse it, and check that it begins a fresh walk.